Clicking "Update sizes" in the file list window loses my place. If I have selected a row far down the list and scrolled there, the refresh moves the current row away from the one I chose and does not hold the list where it was. After a refresh, the same row should stay current and the view should stay put, no matter how many times I click.

After reloading the data table, the refresh code tries to restore the user's position. It remembers curNr and scrollOffset, and if curNr is still within dataTable.Rows.Count it marks the first cell of that row as selected, then puts back VerticalScrollbarOffset when curNr is above zero. Marking a cell as selected does not make it the grid's CurrentCell, though, so the current row probably stays at the default one that the rebind sets. A second refresh then reads that wrong row as curNr and the drift builds up. The fix is to assign CurrentCell to that row's first cell instead of only selecting it. This moves the current row and the selection together, and the scroll offset is still put back afterwards.

I am writing a test that builds an audio table of 40 entries and makes row 30 current. It records the first visible row through HitTest just under the column header and checks that this row is greater than zero. It then clicks btnUpdateSizes twice. After each click the test checks that CurrentCell.RowIndex is still 30 and that the first visible row has not changed. Clicking twice catches the case where a wrong row is carried from one refresh into the next.